The direct shop popup is reused between shows, and its layout gets stuck. When an item is offered only for gold or only for crystals, the popup hides one buy button and moves and resizes the rest. If the popup is then shown for an item that has both prices, the hidden button stays hidden and the other buttons and price labels keep the single-price positions and widths. The popup should always show its normal two-button layout when both prices exist, no matter what was shown before.

`SetData` fills in the price labels and then branches. When `_crystalItemShop` is null, it deactivates `_buyCrystalButton` and repositions the other controls. The other single-price branch moves `_closeButton` to x 246 and sets its width to 160, and it probably also hides `_buyGoldButton` and adjusts the price label widths. No path handles the case where both items exist. Because the same `DirectShopPopup` instance is shown again, whatever an earlier single-price show changed simply remains. Nothing ever reactivates the buttons or puts the positions and widths back.

I could hardcode the two-button positions and widths the way the single-price branches hardcode theirs. That would duplicate values that already live in the scene setup and would break silently if someone adjusts the layout there. Instead, the first time `SetData` runs, I capture the untouched layout into fields guarded by a flag: the local positions of the crystal, gold and close buttons, their widths, and the widths of both price labels. The capture has to run before any branch changes anything. That way, even if the very first show is a single-price item, the saved values are still the original ones. A final else branch then reactivates both buy buttons and restores every saved position and width.

I still need to check whether switching from one single-price case to the other correctly reactivates the button that was hidden before. Each branch may only deactivate, not reactivate. A test should show a gold-only item, then an item with both prices, and assert that both buy buttons are active and every position and width matches the original layout. A second test should start with a dual-price show first, to confirm the values are captured before any change.